When a packet fails to pack, the shared packet editor control writes the whole exception message into the status label next to Send. The packer's messages carry a stack trace after the first line, so the label wraps or grows, and the bottom bar can push it out of view. Users need the reason shown as a single line that stays visible beside the Send button.

Today the catch block sets lblStatus.Text to e.Message as-is. The packer's exceptions put their stack trace after the first line of that message. The bottom bar is a FlowLayoutPanel of height 32 that holds btnSend and lblStatus, and it wraps its contents by default. A long label can therefore drop below the Send button and past the panel's client height, where it can't be seen. I'll keep only the text before the first '\n', since that line states what went wrong, for example "When unpacking field linkMac...". I'll also set WrapContents to false so the label stays on the same row as Send. I could truncate by length or give the label a tooltip instead, but cutting at the first newline keeps exactly the useful sentence. If a message has no newline, Split returns the whole string, so nothing changes for those. A trailing '\r' on Windows line endings may remain and still needs a look. The test should pin down that a label starting with the expected text contains no newline and that its Bottom stays within its parent's ClientSize.Height.